When a user double-clicks a module's Custom Label cell in the Modules grid, then changes the label and Zone 1 in the Device Settings dialog and presses Ok, the new label does not stick. The grid's old text overwrites what the dialog just saved. This happens on the 9050, ES50 and ES200 panels. The edited label and zone should be kept in the module data and shown in the grid.

In the gridModules double-click handler, the double-click on a cell like Custom Label also puts that cell into edit mode. The handler then resolves the row with getIndexFromRowid and opens the settings dialog. The dialog saves the new values into the module. After the dialog closes, the grid is probably still holding its pending edit of the old text. When that edit commits, it writes the stale label back over the row the dialog saved. So the bug is the order of operations, not the dialog itself. The simplest fix is to call gridModules.EndEdit() at the top of the handler, before anything reads the row or opens the dialog. That closes the edit while it still holds the old text, so it cannot clobber the save later. Cancelling the edit or making the column read-only would also work, but both change grid behaviour more broadly than needed.

The test should cover all three panels, including the 9050, which uses its own dialog. It should double-click the Custom Label cell of row 0, set txtCustomLabel to "HALL" and txtZone1 to "7", and press Ok. It should then assert three things: module[1] has CustomLabel "HALL" and Zone1 "7", and the grid cell's FormattedValue still shows "HALL".